The DaoGcSysRemDo accessor raises its change notifications with the names Changed, Added and Deleted. Other generated accessors use yet other names for the same events, such as Modified, Updated or New. Subscribers get an inconsistent vocabulary depending on the table. This accessor should report updates, inserts and deletes with the same notification values the rest of the data access layer uses. Then consumers can handle every table the same way.

Today the row-change handler for DaoGcSysRemDo fires DaoUpdateEvent with ActiveDataNotificationType.Changed for modified rows and Added for rows whose RowState is Added. The delete handler fires Deleted for the object built by mapOriginalPrimaryKeyToDao. Sibling accessors for EzchromResultChrompeak, AppPressctl and Text spell some of the same three cases differently, while Appai uses the same names as this one. The names are being unified to Update, Insert and Delete, so this accessor has to follow. If it doesn't, it will either fail to compile once the old members go away or keep emitting values subscribers no longer check for. I'm only renaming the notification value. The null check on DaoUpdateEvent, the RowState branches and the object conversion stay as they are. I'm not switching to the copy-to-local handler pattern used in the Appai accessor, because that would widen a mechanical rename.

I still need to look at every subscriber that switches on the old names and move them to the new ones. A test should change, add and delete a row in the SysRemDo table and check that the event carries Update, Insert and Delete respectively. For a delete, it should also check that the element carries the original primary key.